In the board-size input parsing, the two parsed values sit in locals called temp1 and temp2, which hide that one is the row count and the other the column count. Give them names that say what they hold, so the clamping logic is easier to read, with behaviour unchanged.

ParseNumbForBoardSize prompts with the given message until the user enters at least two tokens, split on space, comma, dash, colon, slash or period, and both of the first two parse as ints. It then assigns _rows and _cols from those values, capping each at 26. The parsed values live in temp1 and temp2. A reader has to trace the TryParse calls to learn that inputs[0] is rows and inputs[1] is columns, and the "temp" names wrongly suggest throwaway values.

I am renaming them to rows and cols, which match the _rows and _cols fields they feed. A Math.Min rewrite of the if/else blocks is tempting, but that is a separate change and I am keeping this one a pure rename. The splitting, the loop condition, the cap of 26 and the fact that nothing stops zero or negative values all stay as they are. The locals are confined to this method, so nothing else needs to change. Existing input cases, such as "8 8", "30,5" and malformed entries that re-prompt, should behave exactly as before.